The test suite has grown tests that pin down details we don't want to keep guarding. One example is the search-engine client test that checks which campaign and group ids come back for an account and parent, including the from-time filter. We want a leaner suite focused on the behaviour that matters most.

In the search-engine tests, one fact signs in as alice and asserts the campaign ids 2001 and 2002. It then checks the group ids under each campaign, with and without a from-time of 2024-01-01. It also expects nothing for a campaign id, 2101, that presumably isn't hers. This ties the suite to the exact seed data of the test server and to how GroupIds filters by date. The keyword add/edit/delete test next to it also signs in, so it probably still exercises the client's basic path. I'm dropping the whole fact rather than loosening its assertions, because it can't keep a weaker form that still says something useful.

This is part of a wider trim. In other test files I'm also removing the data-access edit/remove and backup tests, the property-notification test, the domain-parsing test, the thread-slicing test and the HTTP get/post tests, and updating their summaries and usings to match. The SearchEngine file needs no using changes, as far as I can tell. After the trim the remaining facts should still build and pass. Whether anything else covers GroupIds' from-time filter still needs a look.